The guide-trail test only checks that a Magic Trail appears after a chest is picked from the search list. It would still pass if the trail always led to the same chest whatever was chosen. The test should confirm that the trail really ends at the chest the player chose, so that a wrong-target regression gets caught.

Today GuideTrailEndsWhenTheChestOpensThePlayerDiesTimeIsUpOrAccessIsLost chooses with "DownArrow" and then only asserts that "ui Chest Guide" contains "Magic Trail [". That proves a trail exists, not where it goes. A guide that pointed every trail at the first or nearest chest would pass. I want to choose the first entry with "Return" and record where the trail ends. Then I choose the next entry with "DownArrow" and assert that the end has moved. Comparing the two ends avoids hard-coding screen coordinates, which would be brittle.

I'll add a small helper, End, that runs "wait 1" so the trail can grow out to the chest. It then takes the " at ..." part of "ui Magic Trail" with a regex, which needs the System.Text.RegularExpressions import. I'm assuming that text describes the last dash, the one at the chest; that is worth confirming against what the command prints. If the trail hasn't finished growing after one second, both readings could be partial and still differ by chance, so the wait matters. The rest of the test, opening piece_chest_wood2 and the other end conditions, stays as it is.